In InitializeClient, the local that holds the returned UserLoginResult is named userProfile. It also has a field named userProfile, so the code reads as userProfile.userProfile, and it is easy to mix up the result wrapper with the profile it carries. The local should have a name that says what it is: the login result. Behaviour must not change. The success path, the three catch blocks and the return should keep setting and returning the same values. This is part of a wider pass to clear up misleading names across the codebase.

InitializeClient creates a UserLoginResult and stores it in a local called userProfile. It then sets that object's userProfile field from GetUserProfile() and sets result to true. Each of the three catch blocks clears the field to null, sets result to false, logs the error, and, at least in the last block, rethrows. The final statement returns the local. The only fault is the name. Writing userProfile.userProfile = null hides which object is which, and a reader could think the profile itself is being returned.

I'll rename the local to loginResult. That matches its type, and it stays apart from the userProfile field, which I keep because other code probably reads it by that name. Renaming the field instead would spread into every caller for no gain. Every use of the local sits inside this one method: the declaration, the success assignments, the three catch blocks and the return. So the rename stays local. I need to catch every one of those uses so that none still points at the old identifier. The catch blocks keep their order and their log messages, and I leave the rethrow in the last block as it is.

Nothing else has to change. This fits a broader cleanup of names, such as TriggeredTime, foo and commaCount elsewhere, but those are separate edits. No new test is needed, since the build confirms the rename. A test that a successful sign-in returns result true with a non-null profile, and that a failure clears the profile, would still pass unchanged.